The mapping helpers in FirmwareHilBridge that turn rig control positions into pot wiper values are named as if they return microseconds. Their comment calls them "HID Blueprint Math Helpers". The values are really millivolts on the 5 V harness, and the caller stores them in an array called potMv. The trace summary also reports them as "POT mV". The names and comment should say millivolts so readers and tests are not misled about the unit. Mapping behaviour must stay exactly the same.

Right now MapSteeringToUs and MapPedalToUs feed the potMv array. That array is reported in ActivePinTraceSummary under "POT mV", and it is padded with 2500 for the centred CH4–CH7 channels. So the values are millivolts. The steering helper maps v around 2500 with a span of 2050 and clamps to 420..4580. The pedal helper maps 100 + v·4460 and clamps to 100..4560. Both ranges sit inside a 5 V swing, which fits millivolts and not a pulse width in microseconds. The "Us" suffix and the "HID Blueprint" comment are simply wrong labels on correct maths.

I'll rename both helpers to MapSteeringToMv and MapPedalToMv. I'll replace the section comment with one that says these are pot wiper voltages in mV on the 5 V harness. The formulas, clamps and rounding stay the same. I'll keep the existing doc comment on the pedal helper as it is, because its examples (0 → 100, 0.5 → 2330, ≥1 → 4560) still hold. I considered keeping the old names as forwarding aliases. I won't, because both are internal and an alias would keep the wrong unit alive.

The helpers are internal, so other assemblies can't call them, except possibly a test project through InternalsVisibleTo. I still need to search for any other callers or tests that use the old names and update them, since a leftover reference will break the build. A test should pin the endpoints: steering at 0 gives 2500, and steering at large positive and negative inputs clamps to 4580 and 420. Pedal values should match the documented examples. That proves the rename did not change any output.